A resize that is still waiting to start can fire after a newer resize or a Reset has run. The sprite then jumps to an out-of-date size or position. The latest resize request, or a Reset, should always decide the sprite's final state.

Today StartTweenScale and Reset call only iTween.Stop(gameObject). That halts tweens already on the object, including iTween's own "delay". It does nothing to coroutines this component has started, and some of those probably wait and then begin a resize. Such a pending coroutine outlives the stop and then starts its tween, fighting the newer one or undoing a Reset. So both methods should call StopAllCoroutines before iTween.Stop.

I could store a handle and call StopCoroutine on it instead. But every coroutine on this component exists to drive a resize, so stopping them all is simpler. I still need to confirm no other coroutine here must survive. I also need to check whether StartTweenScale is ever called from inside this component's own coroutine, because that coroutine would then stop at its next yield. A test should start a delayed resize, then call Reset or start an immediate resize before the delay ends. It should check that the sprite settles at the latest state and does not change later.